Exporting a registry branch has two faults in the export code. When the selected key cannot be found, the error message names the output file rather than the registry path, which misleads the user. The export routine also ignores the file name it is given and writes to whatever the save dialog last held. So any caller that passes a name directly, such as the tests, exports to the wrong file or fails. Export should write to the file it is asked for and report the missing key by its path.

In ExportRegedt32File, when RegistryItemKey.GetRegistryKey returns null for strSelectedPath, the code throws IDS_EXPFILEERRINVALID formatted with strFileName. A comment even notes that the message shows the file name instead of the registry path. The message is about an invalid key, so it should carry strSelectedPath.

The other export path has the same kind of fault. It takes pFileName but checks, deletes and opens exportFileDialog.FileName instead. As its own comment admits, that only works when the call comes through ExportBranch, where the dialog and the argument probably agree. I'll use pFileName for the File.Exists check, the File.Delete and the File.OpenWrite. I won't go back to reading the dialog, because callers that pass a path shouldn't depend on UI state. The outdated comments can go.

A test should export to a chosen path while the dialog holds some other name, and check that the file lands at that path. A second test should export a missing key and check that the error message contains the key's path, not the file name.